Several local variables in the Allen O'Neil boss attack code have names that mislead readers. The neighbours of O'Neil's tile and the tiles under living players are both called "excluded" or "excluded2", even where the set is simply the neighbours being scored or the player positions. The machine gun preparation sorts and indexes a list called "excluded" that is really the attack candidates. Please rename these locals so each says what it holds. Behaviour must not change at all, since this is only about keeping the salvo and machine gun logic readable.

The salvo and machine gun methods work correctly, but their local names say something different from what the code does. In FillSalveAdjacentONeil the result of PoolNeighbours on Context.CurrentNode is called excluded2 and passed straight into BossAttackHelper.FillHitsForeachTime. In FillSalvePlayers the nodes of the living player units are called excluded and passed the same way. In PrepareMachineGun the neighbours of the boss are called excluded, yet they are the candidates: each one is scored, the list is shuffled and sorted by score, and the first count entries become delayed hits.

The cause is probably copy and paste. GetSalveHit does use its neighbour set as an exclusion. It removes hitNodes, then the neighbours of those hits, then the current node, from the full node list. That name was likely carried into methods where the set plays another role, and the "2" suffix was added to avoid a clash that no longer exists, because each of these methods has its own scope. In FillSalveAdjacentONeil the set comes only from the neighbours of O'Neil's tile. In FillSalvePlayers it comes only from the player nodes. So I name them neighbours and playerNodes, after where they come from. I do not name them after what FillHitsForeachTime does with them, since I still need to check that parameter before I describe it.

I could also rename things at the call site, or add a comment to FillHitsForeachTime about that parameter. But this change is meant to stay local and carry no risk, so I only rename method-local variables. In GetSalveHit the set really is removed from all, so the honest name there is excluded, which drops the meaningless suffix. In PrepareMachineGun the name neighbours matches the comments already there, which speak of "neighbours with equal scores" and "4 neighbours gives 4 hits".

The main thing to watch is that every use moves with its declaration. In PrepareMachineGun the list is used in the scoring loop, in Shuffle, in Sort, in the clamp against its Count, and in the indexed GetDelayedHit call. If any of these still used the old name, the code would not compile, because the old local no longer exists in that method. I also check that the new names do not collide with a field or another local in the same method. That would either fail to compile or quietly pick up a different variable. The remaining code in the bodies I am touching stays as it is, including CleanDelayedHits, the bonus hit count and the removal of enemy and destructible tiles.

Nothing in the behaviour is allowed to change. The clamp to neighbours.Count, the shuffle before a sort that keeps equal items in place, and the removal order in GetSalveHit all stay as they are. Elsewhere in the boss code, similar vague locals such as casted and list are getting clearer names in the same spirit, and those edits are independent of this file.

No new test is needed, because the logic is untouched. A successful build is the main check, since a missed rename cannot compile. Any existing boss or AI tests covering salvo placement and machine gun hit counts should still pass unchanged. If there are none, a quick check is worth doing: a boss with fewer neighbours than bonus hits should still get exactly as many machine gun hits as it has neighbours.